When an import covers more than 100 trade accounts, the accounts are requested in batches of 100. Later batches lose rows: accounts that sort before the point where the previous batch stopped paging are never copied. Every batch should page through all of its own accounts so that nothing is dropped, whatever order the accounts arrive in.

The import splits tradeaccuntList into batches of 100 and pages each batch using this.secuModelSub.PositionStr. That field is shared across the whole loop. When one batch finishes paging, either because a request comes back empty (the else branch that does i++) or because it throws, PositionStr still holds the last position string the previous batch reached. The next batch then starts from that position. Its accounts that sort at or before that value are treated as already read and are skipped. This only shows up when a later batch contains accounts that sort below where an earlier batch ended. The existing page-after-page test misses it because its accounts are generated in ascending order.

My fix is to capture PositionStr once, before the batch loop, and restore it at each point where a batch ends. That covers the empty-result branch and the catch block, since a failed batch is reported and the loop moves on to the next one. With that in place, every batch starts from the same initial position. I restore the original value rather than clearing it, so any non-empty starting position the caller set is kept.

The test should feed 150 accounts in descending order, so the second batch (A000–A049) sorts before where the first batch (A050–A149) ends. The fake server should order each batch's rows and filter them by position_str, and the test should assert that all 150 accounts are copied.